Registration now stores passwords in hashed form, so the account settings page breaks. A user cannot change their password because the old password never matches what is stored, and any new password would be saved as raw text that sign-in no longer accepts. The page also takes a new password that differs from its confirmation, keeps showing stale details after a save, and crashes when the session has expired. Password changes should work with the hashed storage, and an expired session should go back to the login page.

The save handler builds userUpd from the User held in Session["UserSession"]. It compares m_txtOldPassword.Text with userUpd.Password using plain string equality. If the new and confirm boxes are non-blank, it writes m_txtNewPassword.Text straight into Password and calls Update. Registration and the tests now store UserBusiness.HashPassword output, so that equality check always fails. I need UserBusiness.CheckPassword for the old-password test and HashPassword for the new value. I hash here in the page rather than inside Update. The name/email-only branch passes the already stored hash back through userUpd, and hashing in Update would hash it a second time and lock the user out.

There are other gaps. The handler only checks that the new and confirm fields are non-blank, never that they are equal, so I throw the mismatch message before anything is written; it probably reaches the user through the existing catch, which still needs a look. After either kind of update, the session still holds the old User, so the next save would start from stale name, email and password. I store userUpd back into the session in both branches. If the session has expired, userSession is null and reading its Id fails, so I redirect to Login.aspx first, the same way the task scheduling handlers now do. Tests should check several things. After a password change, sign-in works with the new password and fails with the old one. A mismatched confirmation leaves the stored password unchanged. Two saves in a row without signing in again both apply. An expired session ends on Login.aspx.